The live video session test is flaky. It checks right after the stream-open event that the renderer has already logged receiving the stream. The renderer reads on its own thread, though, so the entry can arrive late. The test should wait for the renderer message instead of assuming it is already there.

Right now the test opens a live session and waits on Heard for the "Stream OpenSucceeded" event. Then it asserts that _rendered already holds an entry starting with "renderer: received STREAM". The Renderer's callback only appends to _rendered under a lock, and the renderer reads the stream on its own thread. Nothing orders that read before the open event reaches Heard. So the Contains check can run before the renderer has logged anything, and the test fails at random.

The fix I want reuses the existing waiting mechanism rather than adding a sleep or a polling loop. The renderer callback will also add each text to Heard, next to the _rendered append. The test then calls Heard.WaitFor("renderer: received STREAM") after the open. I'll add a comment explaining why the order can vary. I still need to check whether WaitFor matches on exact text or on a prefix. The old check used StartsWith, so if the renderer appends more after "STREAM", an exact match will never succeed. _rendered stays as it is for any other assertions that use it. The test should show that the renderer message is awaited and does not race the open event.